The models code calls geometry helpers as extension methods on OpenCascade types, for example hint.GetNormal(). The helper library no longer exposes them that way, so the build fails. These calls need to use the library's current static helpers so the models compile again.

In the code that builds the up vector from a hint direction, GetNormal is called as an extension on OCgp_Dir. It is called in two places: when upVector is still null, and when upVector is parallel to the hint. Across the models the same pattern shows up with PointToStr, SortWiresByMass, EnsureGoodShape, GetLargestSolid, GetDir, SignedDistance, CutShape, FuseShape and MidPoint. All of these now live as static members on OCUtils, so each call site has to name OCUtils and pass the receiver as the first argument.

I could add local extension wrappers to keep the old call style. That would duplicate the helper layer, though, and it would hide which library owns the behaviour. So I call OCUtils.GetNormal(hint) directly and leave the double cross product branch alone. Other files also need using directives for GALRERIO.Cad.CoreLib.WindingMaking and the TopAbs_-prefixed enum names. A test should check that the up vector is still perpendicular to the first direction, both with no hint and with a parallel hint.